The display-scale dialogs each use a different set of names for the same three display-scale values: R20/R10/R4 here, and MODE20, T20, MM20/MM5 or de_20mm_s elsewhere. Every radio-button dialog should use one consistent set of names, so the code is easier to read and keep in line with the DISPLAY enum.

This dialog maps the incoming p_eDisplay to one of rbtnDisplay20, rbtnDisplay10 or rbtnDisplay4. In the other direction, rbtnDisplay_Change sends the matching value to m_Parent.DisplayResChange. Here it spells those values DISPLAY.R20, R10 and R4, while sibling dialogs spell the same three scales differently. I want a single naming for the three DISPLAY values, D20MM, D10MM and D4MM, used in every dialog. Keeping one file's local spelling would still leave readers guessing which name means which scale. The mapping itself stays the same: each button still pairs with the same value in both directions.

Because this is a rename, the DISPLAY definition and every reference to it have to move together. That includes the DisplayResChange implementations and the dialogs whose changes aren't listed here. It is probably worth checking whether any value is saved or parsed by its name, since renaming would break that. One dialog's comment already pairs MM5, the value that becomes D4MM, with a button labelled 5mm/mV. The naming of that scale deserves a second look, but I won't change its meaning here. The switch still has no default, so an unlisted value leaves all three buttons unchecked. A test should confirm that building the dialog with each of the three values checks the right button, and that each button sends its own value back to the parent.